Keyword values of upper-case alphanumeric types compare equal regardless of case, but their hash codes differ by case. This breaks dictionaries and hash sets that hold such values. Values that are equal should always hash the same, so lookups and de-duplication work.

In GetHashCode, the AlphaNumeric case XORs the base hashcode with _alphaNumericValue.GetHashCode() times 29 * 29. String.GetHashCode is case-sensitive. The existing comment admits that Equals compares upper-case alphanumeric types case-insensitively. So "abc" and "ABC" can be equal yet hash differently, which breaks the hashing contract. I want a case-insensitive hash of the string while keeping the rest of the formula as it is.

I could branch so that only upper-case types ignore case. Hashing every alphanumeric value case-insensitively is simpler, and it is still correct: values that differ only by case then collide, and Equals tells them apart. I use StringComparer.CurrentCultureIgnoreCase. That choice should match the comparison Equals uses, and I still need to check this; if Equals is ordinal or invariant, the comparer should match it. A null _alphaNumericValue would throw in the comparer's GetHashCode, and I should check whether null can reach this code. A test should check that two equal values differing only in case give the same hash and act as one key in a HashSet.